The change-email wizard on the account page no longer fits how the cloud service changes an email. Sending the code skips the captcha the service now asks for. The resend button goes to a stored target address rather than the one the user typed. "I already have a code" closes the wizard and opens a separate flow. The secondary button just closes the dialog. Binding or replacing an email should run entirely inside the two-step wizard, with captcha, rate-limit handling, a working Back button and clear inline errors. On success the user should get a status message.

Today the email wizard drives an older OTP path. Step 0 calls SendOtpWithCooldownAsync around acc.SendOtpAsync(nv, "bindemail") and, on success, builds the summary from sendResult.TargetEmail and sendResult.OldEmail. It then moves to step 1 through AnimateStepAsync with dlgAnimGen passed by ref. Step 1 confirms with acc.ReplaceEmailAsync(acc.CurrentEmail, acc.TargetEmail, code), wrapped in EmailOtpView's error-recovery context. Resend uses acc.TargetEmail and not the text box. btnHaveOtp hides the dialog and starts HandleWizardInputOtpAsync. The secondary button stops the cooldown timer and hides the dialog. None of this passes through a captcha, and the confirm call never receives the current password that a replace needs.

I'll put the sending in one local, SendCodeAsync, that both the primary button and resend call. It calls acc.StartChangeEmailSendCodeAsync. For a replace it passes the password and the current email typed in the wizard; for an add it passes null for both. When the response has RequiresCaptcha and a Challenge, it hands off to CloudCaptchaWindow.ShowChallengeAsync<AccountOtpSentData>, which sends the code once the captcha is solved. Code 3010 is a rate limit, so an earlier code is still valid and I count it as sent. The cooldown then comes from RetryAfter when the captcha step did not run and it is positive, and is 60 seconds otherwise. A cancelled captcha shows Conn_CaptchaCancelled. A captcha result with Ok false shows the friendly error. One case I need to confirm with the service: if the start call ever succeeds without asking for a captcha, sent stays null and the call goes down the failure branch.

For moving between steps I'll write GoToStep, which takes the step, works out the direction, bumps dlgAnimGen and hands AnimateHorizontalSwap a predicate that checks whether its generation is still current. Doing it this way instead of keeping the ref-based AnimateStepAsync puts the indicator text, button labels, summary text and OTP focus in one place for every way into a step. The primary button, "have code" and Back all go through it. Step 1 sets the secondary text to Acc_WizardBackBtn. Step 0 clears it, so no Back button shows there. The secondary handler sets Cancel and calls GoToStep(0), so Back no longer closes the dialog. The summary is built from the text box, because the response object that used to supply it no longer exists.

"Have code" checks that the new address is non-empty and contains "@", then moves to step 1, because the confirm call still needs that address. Step 1 calls acc.ConfirmChangeEmailAsync with the password (null for an add), the trimmed new email and the code. It turns the primary button back on whatever the result. On Ok it hides the dialog, refreshes the view, shows a success InfoBar through ShowStatus and starts App.Engine.SyncSignalingStatusAsync without awaiting it. On failure the friendly error appears inline. Resend only sends now and does not switch steps.

Two smaller edits belong in the same place. The delete-account primary handler moves into DeleteAccountDialogState, which needs the acc, pwdBox, errText and page fields. The blacklist dialog calls RenderBlacklistAsync(listPanel) in place of LoadBlacklistAsync(acc, listPanel). The other ShowChallengeAsync callers also need their type arguments.

Tests should pin down several behaviours. A 3010 response starts the cooldown and lets the wizard move to step 1. A cancelled captcha keeps step 0 and shows the cancel message. Back returns to step 0 with the dialog still open. "Have code" with a bad address stays on step 0 with Acc_GotchaEmailInvalid. An add-email confirm sends a null password. A slide replaced by a newer one stops applying its frames.